The bitmap setter in the UIStyler wrapper names its temporary native string `m0`, which says nothing about what it holds. Other wrappers are being tidied the same way. I want the local named after the `bitmap` argument it converts, so the marshalling code reads clearly, with behaviour unchanged.

Right now the setter converts `bitmap` with `JAM.ToLocaleString` into an `IntPtr` called `m0`. It passes that to `JA_BIT_MAP_set_bitmap` along with `Handle`. It frees the pointer with `FreeLocaleString`, and only then checks `errorCode`, throwing `NXException.Create` if it is non-zero. The only problem is readability. `m0` hides which argument it came from. When several such locals sit near each other, it is easy to pass or free the wrong one.

I'm renaming it `bitmap_native`, the parameter name plus a suffix. That matches `strLabel_native` in the group wrapper. I'm not inlining the conversion into the call, because the pointer still has to be freed afterwards, so a named local is needed. The order of convert, call, free, then check stays the same, and so does the freeing on the error path. It is a pure rename with no behaviour change. Existing calls to this setter, including ones that make the native call fail, should behave exactly as before.